The forecasting routine in this class is hard to read because its local variables and one parameter have names that don't match what they hold. The correlation-cleaning flag is called bCorrelCick. The ABC full-period flag and the ABC period length carry "XYZab" in their names. The array of ABC classifications is called XYZList. On top of that, a few values are assigned to temporaries only to be copied or returned right away. I want the names to match the settings and results they stand for, and the redundant temporaries folded away, with forecasting behaviour left exactly as it is.

Right now the top-level forecast loop reads extractor.cbCorrelClear into a local called bCorrelCick. It reads Settings.Default.cBfullPeriodABC into bFullXYZab and Settings.Default.tBABCPeriod into tBXYZab. It stores the output of Abc() in an EAbcResult array named XYZList. The setting names all say "CorrelClear", "fullPeriodABC" and "ABCPeriod", and the method that fills the array is Abc, so the "XYZ" and "Cick" names don't describe anything. Someone reading the loop would reasonably expect an XYZ analysis to happen somewhere, and it doesn't. That mismatch is the whole problem. There is no functional defect here, only names that mislead.

My plan is to rename each local after its source. bCorrelCick becomes bCorrelClear, bFullXYZab becomes bFullPeriodABC, tBXYZab becomes tBABCPeriod, and XYZList becomes AbcList. The RascetForecast parameter bCorrelCick also becomes bCorrelClear, since it carries the same value and is tested later to decide whether to call func.CleanData. The parameter keeps its position in the signature, so both call sites in the foreach loop keep working. The only change at those call sites is the argument spelling and the AbcList[i - 1] lookup. I'm leaving the method names RascetForecast, AddNewModel and CutDataToABC alone. Renaming them would spread into other call sites that I'd have to check first. This task is about locals.

While I'm in RascetForecast I'll also remove a few pointless temporaries. modelExceptions is set to a new HashSet and then immediately overwritten by ModelException(), so it can be initialised directly and the throwaway allocation goes away. The InXP == 0 branch computes A1 from func.AvtoInXPSes and then copies it into InXP. Assigning InXP directly does the same thing. The two early returns build a string abc = "Null" only to pass it on. Passing the literal "Null" to the ForecastResults constructor is equivalent, with the same arguments in the same order and the same 12.

I considered a larger cleanup, such as reshaping the loop or deduplicating the two nearly identical AddNewModel calls that differ only in the ABC argument. I rejected it because it would mix a behavioural risk into what should be a purely mechanical change. Renames plus inlining of temporaries are easy to verify by eye. Merging branches is not, especially since the ABC string parameter has a default of "" and the non-ABC branch relies on that default.

The main thing that could go wrong is a missed reference. If any use of bCorrelCick inside RascetForecast beyond the CleanData check were left unrenamed, the build would fail, so compilation covers it. The same goes for XYZList and tBXYZab. I should search this file for any remaining "XYZ" or "Cick" occurrences that live further down in the method. Since there are no other code changes alongside this one, I'll confirm that RascetForecast is private static, which should keep its callers inside this class. That is probably why the parameter rename is safe.

For testing, the useful property is equivalence. Running the forecast over the same DataLists with ABC forecasting on and off, full-period ABC on and off, and correlation cleaning on and off should produce identical ForecastResults before and after. That includes the "Null" classification and the 12 on the zero-forecast paths, and the automatically chosen InXP when 0 is passed in.